Importing a virtual machine often reports success when it has not really succeeded. If the host runs the import as a job, the tool waits for the job but never reads back the planned system. The renaming, folder fixes and realization are skipped, and it still returns 0. On a direct import, it returns 0 even when validation or realization fails. An exception, such as a snapshot folder path with no backslash, can also end in 0. Callers need a job-based import to finish the same way as a direct one, and any failure to come back as an import error rather than success.

The import method calls ImportSystemDefinition and branches on the return value. When the host starts a job, the method waits with Utility.JobCompleted, logs, sets nRes to 0 and stops there. The planned-system work sits in the else branch, which runs only for WMI_SUCCESS. That work binds to ImportedSystem, renames it, points the configuration and swap folders at the parent of the snapshot folder, validates and realizes. After all that, nRes is forced to 0 whatever happened. The catch block only logs, so an exception keeps whatever nRes held before, often 0. The parent-folder Substring throws when the snapshot folder has no backslash, and that failure is reported as success.

I will let the planned-system block run after the job branch as well, by dropping the else and accepting WMI_JOB_STATUS_STARTED next to WMI_SUCCESS. The other option is to copy the block into the job branch, which would leave two copies that drift apart. I also need to check how the job branch above handles a job that does not complete. I don't want a failed job to carry on into renaming and realizing, so I must confirm that path sets an error and stops the later work.

I will remove the trailing nRes = 0 so the outcome of validation and realization is what gets returned. That step probably sets nRes itself, and I will confirm it does on every path. The catch will set nRes to ErrorCodes.vmImportError. I will also build the planned-system ManagementObject with gbVars.m_MngScope. A bare path string would probably resolve against the default local scope instead of the host the tool is managing. The setup-side import code needs the same scoped construction. It also needs the same "job completed, continue as if done at once" handling, and non-zero return values there should become error 18.

A test should pin down that an import whose snapshot folder is just "Snapshots", with no backslash, returns vmImportError instead of 0. The existing missing-definition case should still return 42, and no planned systems should be left behind.